The NFEntityState and NFSaveResult enums have been brought into line with a single, consistent set of member names. Code in the WPF module services still refers to the old names (New, SavedEntity, Unmodified, Active, ConcurrencyAccess, OK) and needs updating so that it builds again and keeps its current behaviour.

In this file, the conflict-resolution code for projects and structure nodes first copies data from the conflicting server object. It then sets the status to the incoming NewState only when either NewState or the entity's current State is NFEntityState.New. That member name is gone now that the enum has been unified, and the equivalent member is Added. I'm doing a one-for-one rename in both places, the NFProject branch and the NFStructureNode branch. The condition and its logic stay exactly as they are, since the goal is pure renaming, not changing how conflict state is settled.

Other services use SavedEntity, Unmodified and Active, which all map to Unchanged. ConcurrencyAccess maps to Concurrency, and OK to Ok. Those files need the same mechanical edits, and the remaining files still need a look for leftover old names. Some comments there still mention SavedEntity, Unmodified or Active, which could be tidied. A test should check that resolving a conflict on an entity in the Added state still takes on NewState, and that an entity in a non-Added state whose NewState is not Added keeps its state.